The two-edge sensor driver has several faults that show up in use. A 6-byte frame that ends exactly at the end of a receive buffer is ignored, so readings are lost. Calibrating while the total reads 0, for example with an edge missing, silently puts the whole target into the correction instead of refusing. When the sensor has already dropped a link, the receive thread's cleanup fails. Closing and then quickly reopening can let the old thread close the new connection. All of these should behave correctly.

Each edge has its own receive thread. When that thread leaves its loop, it shuts down, closes and nulls its own socket, m_tcpclientleft or m_tcpclientright. The close action only signals, so the thread may still be running when open is called again. Open assigns fresh sockets to the same fields, and the late cleanup would then shut down and null the new ones. I want open to Join m_threadreceiveleft and m_threadreceiveright, when they are set, before it connects. A thread that has already ended returns from Join at once. The loop sleeps 10 ms per pass, so the wait should be short, but I still need to check that Receive cannot block forever there. The same cleanup calls Shutdown, which throws a SocketException on a link the peer has already dropped. That exception skips Close and leaves the field set. Catching only SocketException around Shutdown keeps Close and the null assignment running.

The parsers subtract 6 from len and scan while i < len. A 0xfa frame is 6 bytes, so starting at i it needs bytes up to i+5. The last valid start is therefore len-6, and the current bound stops one short of it. That drops a frame that ends the buffer, which is probably the common case. Subtracting 5 fixes it in both tackledataleft and tackledataright. Frames split across two receives remain out of scope.

Calibration adds target minus m_currentvalue to m_modifyvalue. A total of 0 means there is no reading, so I throw before any state or configuration changes, with a message naming the device.

Tests should cover four things. A frame placed exactly at the buffer end must be parsed. Calibrating at 0 must throw and leave m_modifyvalue unchanged. A fast close then open must keep the new sockets. Shutdown on a dropped link must still close the socket and clear the field.